The extents of a group of entities are worked out in more than one place in the main window: once for generated views and for the widest and tallest measures, and again for the current selection. The copies have drifted. One turns a box with no content into the empty box and the other does not. The window should measure a group of entities the same way everywhere.

In this part of `MainWindow` a private static `Caixa` starts from `BoundingBox.Vazia` and calls `ExpandBounds` on each entity. It returns `BoundingBox.Vazia` when the result has no content (`TemConteudo` false). `Caixa` feeds `colocada.Trecho` for the generated views, and also `MaiorLargura` and `MaiorAltura`. In the other partial file, `CaixaDaSelecao` runs the same loop over `_session.Selection` but returns the accumulated box as it is, with no `TemConteudo` check. So the two can give different results for entities that contribute no bounds. I don't want to fix one copy by hand and leave the other. Instead I'll route both through one shared entity-extents helper on the partial class and delete `Caixa`. That also means `CaixaDaSelecao` becomes a single expression. It keeps returning null when there is no session or the selection is empty, and measures the selection otherwise.

I still need to check that the shared helper keeps the empty-box normalisation, because the views and the width and height measures rely on it. The selection caller probably gains it, and I should look at whoever consumes `CaixaDaSelecao` to make sure an empty box there is handled. Tests should cover three things. First, a selection whose entities add no bounds, compared with the same entities measured for a view. Second, the null return when nothing is selected. Third, `MaiorLargura` and `MaiorAltura` matching the stored `Trecho` of a placed view.